The device constructors hand Ahrs and the status AutoPoller bare numbers (11, 14–19, 10), and a comment even admits their meaning lives elsewhere. They should use the named command values, so readers can see which command each argument is and renumbering can't silently break them.

Right now this constructor builds Ahrs with seven literal integers and starts statusPoller with 10. The only hint of meaning is a comment that defers to Ahrs, plus one saying 10 is what getStatus replies acknowledge. These numbers are probably the device's command codes. If so, the class's Command enumeration already names them: getStatus, getImuData, getImuCal, setGyroBias, setAccelBias, setMagBias, autoAccelBias, autoGyroBias. I'll cast those members to int in the same argument order. That keeps the Ahrs and AutoPoller signatures as they are and replaces the vague comments. Changing the constructors to accept the enum directly would reach further than this needs.

The other device class builds Ahrs with the same literals, so it gets the same substitution. I still need to confirm that each Command member really equals the literal it replaces, and that its order matches what Ahrs expects. A small test should assert that (int)Command.getStatus is 10, that getImuData is 11, and that getImuCal through autoGyroBias are 14 to 19.